Reading a slide-show project file gives the wrong result in several places. Bold and italic set on a caption's font are ignored. A motion-effect item with no Duration gets a far shorter duration than the default. A position with no data gets zero zoom instead of none. A component that cannot be created still lands in the list as an empty entry, and the caption path can fail on one as well. The project reader also needs to be reachable from a separate test project, so these cases can be covered by tests that run without WPF.

The caption component reader gets the font height with GetAttrByPath("Font.Height"), but it gets the style with GetAttr("Font.Style"). GetAttr looks for an attribute literally named "Font.Style" on the properties element. In the file, Style sits on the Font child next to Height, so that lookup never finds it. ParseFontStyle then gets the fallback, and the caption is always normal weight and upright. The fix is to switch the style read to GetAttrByPath so it matches the height read on the line above. The comment saying only bold and italic are mapped stays true.

The two motion defaults go wrong for different reasons. The default duration is read from MotionEffectProperties.DefaultDuration.Milliseconds. That property is only the milliseconds part of the TimeSpan, so any whole-second default drops to its leftover milliseconds, often zero. TotalMilliseconds is what ParseDouble's fallback needs. In ReadMotionEffectPosition, a bare new MotionEffectPosition() probably gives zero for every value, zoom included. The comment in that method says a missing element or attribute means no zoom, which is a factor of 1, not 0. Building the position as (1, 0, 0, 0) makes the "nothing given" case match the comment. I want to check that the per-attribute fallbacks below it use the position's current values or 1 for zoom, so that a partly filled element behaves the same way.

Creators in ComponentCreatorDictionary can return null. The caption creator can get null back from SlideHelper.CreateCaptionContent, and other creators may too. Today that null goes straight into ProcessComponentLocation and then into the result list. I could make every creator throw instead, but skipping null at the one place that collects items is smaller. Guarding the location call inside the caption creator keeps that creator from failing before it even returns. A component that yields nothing is then simply left out, not added as a null child.

In the caption-properties reader, the ForeColor read sits outside the null check on TextPropertiesElement, while FontStyle and the other text values sit inside it. When the element is missing, that read calls GetAttr on a null receiver. Whether GetAttr tolerates a null receiver still needs a look. Moving the read inside the check puts all the text reads under the same condition. When the element is absent, ForeColor keeps whatever Result.TextProperties starts with. I should confirm that starting value is TextProperties.DefaultForeColor, so the missing case does not quietly change color.

The other edits are about access. TypeConverters is used as a class with nested converters, as the test calls TypeConverters.BoolStringConverter.Convert. A plain using cannot import a class, so it becomes using static, and MotionEffectDurationTypeStringConverter and the others resolve unqualified. ProjectReader becomes public so the new test project can reach it. Other internal types it exposes may need the same change, and the build will show which ones.

WPF does not run on Linux, so tests have to stay away from WPF types. That rules out checking FontStyles and FontWeights on captions directly. What can be pinned down is at the level of parsing. GetAttrByPath("Font.Style") must find the attribute on the Font child. A motion item read from an element with no Duration should get exactly DefaultDuration. A position read from a missing element should have Zoom 1 with zero pan and rotation, provided those reader methods can be reached without touching WPF. The caption font style and the null-component skipping probably need a check on Windows.